The GL14 butterfly player code is hard to read because of careless names. The rigidbody field is misspelled as m_myRigibody2D. In the two fly-in states, the starting point is a bare `t`. The end-of-level target is called `flower` even though it is the tree. The tap handler's velocity is held in a local named `velocit`. These names mislead anyone reading or changing the flight and physics logic. I want the file to read clearly, with correct spellings and names that say what each thing is. Nothing the game does should change.

In GL14Player the private Rigidbody2D field is named m_myRigibody2D, with a letter missing. It is assigned from GetComponent<Rigidbody2D>() in the setup code. It is then used in several places: the winning flight to the end position, the state that sets DiedLater, the first-tap state that turns physics on, and the tap handler that adds upward force and clamps vertical speed. Each use repeats the misspelling, so a search for "Rigidbody" misses every one of them.

The two nested states that fly the butterfly along a curve have the same naming problem. They build a three-point path for iTween.PointOnPath. Both store the current position in a one-letter local `t`. That is confusing next to the separate `time` field that drives the interpolation. Worse, the state that flies toward gEndPosition calls its endpoint `flower`. The nearby comment says "halfway to the tree", so the variable name contradicts what the code does. The tap handler has one more: it reads the body's velocity into a Vector3 named `velocit`, caps y at 1 when it exceeds 4, and writes it back.

My plan is to rename in place and leave behavior alone. The field becomes m_myRigidbody2D. I considered dropping the "my" prefix, but keeping it limits the change to the actual typo and matches the rest of the field style in the class. In both path states, `t` becomes `start`. Only in the gEndPosition state does `flower` become `tree`; the state that targets gInitPosition really does land on the flower, so its name stays. `velocit` becomes `velocity`. I'll use the same approach in the neighbouring files being cleaned up at the same time, such as `ppppp` to `margin` in GL14OtherRange and `Something` to `m_PrefabsByName` in GL14Editor.

Some edge cases need care. The field is private and not marked [SerializeField], so renaming it should not break any scene or prefab data. I should still confirm that nothing reaches it by reflection or by string name. The nested state classes read it through Target, so every one of those references has to change together, or the build breaks. In the curved paths, the expressions must stay exactly the same: the midpoint x offset of half the distance, the 0.7 rise, the z copied from the start, and the third component of 0f in the tree path. Only the identifiers change. The tap handler must keep the same order of steps: add force, read velocity, clamp y when it is over 4, write back.

Beyond this file, I should grep the project for any other mention of m_myRigibody2D, in case another script uses the misspelled name. Comments that mention renamed members should match too. For example, the GL14Editor comment that names the spawning method has to track its new name.

No new behavior comes with this, so a test should show that nothing moved. The butterfly should hover until the first tap and then respond to physics. It should fly along the same curve to the flower at the start and to the tree at the end. Repeated taps while rising faster than 4 should still drop vertical speed to 1. After death, the next tap should still broadcast the reset event. A play-mode run that checks the path positions at a few time values against the current build would confirm that.